The VoiceManager test leaves the voice message directory on disk after it runs. That pollutes the working tree and lets later runs pass because the directory already exists, not because Init made it. The test should prove that Init creates the directory and should clean up after itself. Also drop the now-pointless fixture plumbing and the stray `System` import.

Right now the test calls `voice.Init("app", "key", "StandInRole")` and then asserts `Directory.Exists(voice.MessagePath)`. The directory Init creates under `/Res/VoiceMessage/` is never removed. After the first run it stays there, so the existence check becomes trivially true. It would keep passing even if Init stopped creating the directory. I record whether the directory exists straight after Init, then delete it recursively. After that I assert on the recorded value, along with the existing path suffix check. Capturing the result before cleanup means the delete always runs, even if the assertion would fail. A try/finally would do the same job but is heavier than this single call. A stale directory from older runs could still make the first run pass, but the delete fixes that for every later run.

The `GameFixture` field and the constructor taking it appear unused in the parts of the class I'm touching. I still need to confirm that nothing else in the class uses `game`, and that the `[Collection("Game")]` attribute still gives the shared setup without the constructor. The `System` import also looks unneeded once these go, so I remove it and will confirm that with a build.